The directory decryption service is hard to read and maintain because of poor naming. Its main method is called DecryptDirectory2, which suggests a leftover second copy when there is only one. Locals in the SPCF and SPCX branches are called text and text2, which says nothing about what they hold. A lambda carries a needlessly verbose explicit tuple type. I want these names to describe what they are, with behaviour left exactly as it is, so the next person working on output paths or metadata handling doesn't have to decode the code first.

In this service, the public static Decrypt builds a DirectoryDecryptionService and calls a private method named DecryptDirectory2. That method throws when the input tree has no encrypted files. It then handles each file by header version. For SPCF it calls OldFileDecryptor.DecryptFile with only the key strings and gets back the original extension, which may be empty. It builds a unique name into a local called text2, then moves and shows the file. The extension is appended only when the name doesn't already end with it, compared ignoring case. For SPCX it calls FileDecryptor.DecryptFile to get Metadata and builds a unique path into a local called text. After the move it shows the file and applies the metadata to that final path.

Nothing is functionally wrong here. The problem is that the names get in the way. The "2" suffix implies a sibling method exists or once existed, and a reader would go looking for it. The locals text and text2 both hold the final output file path, one per branch, yet they read like unrelated strings. I'll rename the method to DecryptDirectory and both locals to outputPath. Each is declared inside its own braced case block, so using the same name in both cases doesn't clash, and the shared name makes the parallel structure of the two branches obvious. I'll also shorten the lambda passed to Select to just key => key.Item2. The element type is already known from privateKeys, so the result is the same list of strings.

I considered making the method public or merging it into the static Decrypt, but that changes the class's shape rather than its readability, so I'll leave it private. The only caller I know of is the static Decrypt entry point, and it has to be updated. I'll search the project for any other reference to DecryptDirectory2 to be sure. Since the method is private, anything outside the class shouldn't be able to reach it by name.

The same naming cleanup fits elsewhere in this area, so I'll do it in the same pass. The encryption service's ouputDirectoryPath parameter becomes outputDirectoryPath, and a fully qualified IEnumerable there drops its namespace prefix. In the decrypt window, temp becomes leaveEncryptedFile and oldOutputPath becomes chosenDirectory. In the send view model, sendInitReponse becomes sendInitResponse, an unused sendConfig field goes away, and a non-async handler stops carrying an Async suffix. That handler's rename must be matched wherever it is defined and referenced.

The edge cases have to stay identical. An empty original extension still moves the file without a suffix. A case-insensitive match such as "report.PDF" with ".pdf" still keeps the name as it is. A mismatch still appends the extension, in both the File.Move call and the ShowFile call. Metadata for SPCX is still applied after the move, on outputPath. The empty-input error path is untouched.

Tests should show that behaviour is unchanged. Decrypting a directory with SPCF files should produce the same three extension outcomes. An SPCX file should end up at its metadata filename with metadata applied. An input tree with no encrypted files should still raise the error. A build that catches any leftover reference to the old method name is the main guard for the rename itself.